A window's top support header is always framed with the custom top-support connection, even when its header type lays no members, which is the default. Framing a plain window then produces a spurious member spanning the opening just under the top plate. Only headers that actually lay members should get that framing.

In the constructor, when settings exist, I build HeaderSettings from CustommHeaderType and, unconditionally, TopSupportHeaderSettings from CustommTopSupportHeaderType. So every opening gets top support header settings, and the downstream framing probably treats their presence as a cue to lay the custom connection. That is where the extra member under the top plate comes from. The top support header can't itself be of the custom type. Its own HeaderType decides whether anything is laid, and by default it lays nothing.

I'll gate the assignment on TopSupportHeader being non-null and its HeaderType laying more than zero members. To count them I'll add OpeningHeaderTypeUtils.GetMemberCount, which sums GetGroups over all groups. That puts the counting logic in the utility class next to the other group helpers, rather than guessing from the enum value. When the condition fails, TopSupportHeaderSettings stays unset. I still need to check that its consumers tolerate null. A test should frame a default window and assert that no member ends at 2510, while the header, king and cripple members remain.